In the transfer multi-system control data item, switching to a different instruction leaves the display texts and the indicator showing what was built for the old instruction. That makes the UI misleading until something else refreshes it. Separately, the list of selectable distances from racking does not run exactly from the configured minimum to the configured maximum. Both the refresh on instruction change and the distance list should be corrected.

When the instruction setter gets a new value, it stores it with ControlData.SetTransferMultiSystemInstruction and raises OnAutoPropertyChanged. The existing comment says outright that the display texts and the indicator are not rebuilt, so they stay tied to the previous instruction. The class already has SetLanguageDependentProperties, SetFixedProperties and SetDisplayTextWithValue, which presumably build those values at construction. I'll call all three after storing the instruction and before the change notification, so listeners read fresh values. This is better than trying to patch individual texts, and it keeps the build logic in one place. The early return when the instruction is unchanged stays, so no rebuild happens for a no-op set. I'll also update the comment to match.

DistanceFromRackingPossibleValues passes the maximum as the count to Enumerable.Range. That is only right when the minimum is 1. Otherwise the last value is minimum plus maximum minus one, which can go past the maximum. The count should be maximum minus minimum plus one. The doc comment says MaxDistancePossibleValues is built the same way, so it probably has the same flaw and still needs a look. Tests should pin the first and last element to the min and max constants. They should also check that the display text and indicator differ after an instruction change.